The process form screen has three related faults. Handwritten signatures captured on an earlier visit to the form are still attached when the same control name appears in a later form. Leaving the screen briefly, for example to take a photo or sign, stops it from getting the sync-finished notification. When the camera returns an intent with no thumbnail, the captured photo is lost. Each form should carry only its own signatures, keep reacting to sync completion while it is alive, and always pick up the photo.

Today `_uploadSigns` is static and never emptied when the page initialises. When the form is submitted, the case 9 handwritten-signature branch joins every entry whose `Title` matches `item1.ControlName`, so stale signatures from an earlier instance leak into the new submission. The comment there even says so. I'll clear `_uploadSigns` at the start of initialisation, next to reading `App.CurrTaskNo` and the title extra, and update the comment. I'm not dropping `static` from the field, because other code probably relies on it and still needs a look. The `SyncEndEvent` handler is removed in `OnPause`. Launching the camera or the signature activity pauses this screen, so the subscription is gone when the user returns. That is probably the cause of the missed sync-end handling. I'll move the unsubscribe to `OnDestroy`. I should check that the subscription is made once per instance, so that moving the unsubscribe doesn't create double handlers.

In the camera result, the file fallback currently runs only when `data` is null. Some cameras return a non-null intent whose "data" extra is missing, so `bmp1` stays null and the photo written to `photoFilePath` is never read. Checking `bmp1 == null` covers both cases. Tests should cover three things: a second form with the same signature control name contains only its own signature; sync-end still fires after returning from the camera; and a non-null intent with no thumbnail loads the file.